The heal bonus from the Item_02 game item scales wrongly with item level. Every extra level adds the base Value again, not the configured per-level increment. Designers tune that increment separately in the item XML, so the heal a hero gets should follow it.

When tLevelAddItem is above zero, the code reads Item_02's "Value" into tValue1 as the base bonus. It then reads the same "Value" attribute again into tValue2 as the per-level step and adds (tLevelAddItem - 1) * tValue2 before adding the result to tAddHeal. The result always comes out as Value times level. The comment next to it even describes this as intended, with Value 2 at level 3 giving 6. The second read is a copy-paste slip, so the per-level increment in the data is ignored.

The fix is to read tValue2 from the "Value_Add" attribute and drop the misleading comment. The formula stays base plus (level - 1) times increment, so level 1 still gives exactly Value. I still need to check that Item_02 actually defines Value_Add in the XML, because int.Parse would throw on a missing or empty value. I also want to see whether other items use the same pattern. A test should pin level 1 to Value and level 3 to Value + 2 × Value_Add.